The main window and the config class carry leftover clutter that makes them harder to read. The idle sign-out condition includes a check that is always true. The kiosk and idle-minute properties store a policy read into locals that are never used. Several places build a value into a temporary only to return or add it on the next line. I want this tidied so that each line does real work and readers are not misled into thinking those checks or values matter. Nothing should change for users: kiosk detection, the idle sign-out, the health rows, the tiles and session launching should all behave exactly as they do now.

In the idle timer handler, the sign-out condition requires `_items.Count >= 0`. A collection count is never negative, so this clause is always true and only suggests that the item list matters for sign-out, which it does not. The real conditions are a gateway, no active session, enough idle minutes measured against `Config.KioskIdleMin`, and being signed in. Removing the clause leaves the behaviour the same and makes the condition say what it actually checks.

In Config, both the `Kiosk` getter and `KioskIdleMin` call `Machine(...)` and assign its return value and out parameter to locals (`policy`/`locked` and `p`/`lk`) that are never read. The comments explain that the call must stay because it refreshes `_kioskPol` and `_kioskIdle` as a side effect. So the call stays, but I will discard both the return value and the out value with `Machine(out _)`. That keeps the ordering the comments depend on, which is refresh first and then read the cached field. It also stops the code from looking like it uses the gateway or lock value. The 1 to 240 clamp on the idle value stays as it is.

The other cleanups only remove temporaries. In the health panel loop, `row` is built and then added immediately, so I can pass the `T(...)` call straight to `p.Children.Add`. The arguments are unchanged: the same text, size 13, and emphasis when the level is "bad". In the tile builder, the non-native early return and the final return each assign a Border to a local (`card`, `c`) and then return it. Returning the new Border directly keeps every property the same. I am deliberately not merging the two identical Border constructions into a helper. That would be a bigger edit than this tidy-up needs, and it is a separate decision.

The one spot that needs real thought is the launch loop. `proc` is copied into `p0` before it is captured by the `Task.Run` lambda that calls `WaitForExit`. Copying before capture usually protects against the variable being reassigned while the closure is still running. Here the code awaits the task before going on, so `proc` cannot change until `WaitForExit` has returned, and capturing `proc` directly is equivalent. I still need to check where `proc` is declared and whether anything else writes to it. I also need to confirm that the compiler's nullable analysis accepts `proc.WaitForExit()` inside the lambda. The earlier `proc == null` break should be enough, but I want to be sure the build gives no new warning.

Nothing outside these two classes should need to change. The public surface of Config is the same and MainWindow keeps the same members.

For tests, the key thing to pin down is that the refactor changes no behaviour. The `Kiosk` and `KioskIdleMin` tests should show that the policy is still read on every access: changing the policy value between reads should change the result. They should also check that idle values clamp at both ends, so 0 gives 1 and 500 gives 240, as the comment states. For the idle sign-out, a test should confirm that it fires when signed in, idle past the limit and not in a session, and does not fire while `_inSession` is set. This should not depend on how many items are loaded.